The GST data-access classes all call the shared GSTUtility helper directly to get their mode-parameter dictionary and the stored-procedure key. We want each DALC class to get these from itself, so that how and where these pieces come from can be changed in one place for each class. Query behaviour must stay the same.

GST_ITC_ReversalR2_DALC fills a fresh dictionary from GSTUtility.GetModeParameterTable() in both GetDataGST_ITC_ReversalR2List and GetDataGST_ITC_ReversalR2ById. The list method then sets the ITCREVERSALR2_TBL key rather than the generic table-name key. Some sibling classes do the same thing, and others instead index with GSTUtility.PARAMETER_SP_NAME. Every DALC is therefore tied to the static utility by name. I could add a wrapper to BaseDALC, but that would change every subclass through inheritance. Instead I am making each class partial, so a second part of the class can supply a GetModeParameterTable and a PARAMETER_SP_NAME. The call sites then use those members unqualified.

The other part probably just forwards to GSTUtility, so the returned dictionary and the key value should not change. I still need to check that the new member does not clash with or hide anything already in BaseDALC. Every class whose call site changes needs its matching partial part in the same namespace, or the build breaks. A test should confirm that each list and by-id method builds exactly the same dictionary as before, including the ITCREVERSALR2_TBL entry.